Writing Datanorm V5 article records drops or garbles EAN/GTIN codes. Thirteen-digit codes are lost, and leading zeros disappear. Reading them back fails the same way. The EAN should round-trip exactly as given, so that downstream systems can match products by their barcode.

Right now the writer sets articleRecord.Ean only when int.TryParse succeeds on CommerceProperties.EanGtinArticleNumber. The record's Ean property is an int, and an int tops out at 2147483647. Any real 13-digit EAN therefore fails to parse and is silently skipped, and shorter codes lose their leading zeros. On the reading side, an EAN of 0 is treated as absent and the rest go through ToString(). The root cause is the int type on the record field, even though that field allows 99 characters. Widening to long would still lose leading zeros. So I am making Ean a string with DatanormStringValue and passing the text through unchanged.

In the writer I set Ean whenever the source is not null or whitespace. The reader copies it back under the same test, so blank means absent. Other places that use Ean or the integer attribute probably need a look. Tests should cover a 13-digit EAN, one with a leading zero, and a blank one, each making the full write-then-read trip.